The collection helpers and the load job's cancel call in the application view's dialogue code use one-letter method names such as H, b and c. From the call site you can't tell which is a filter, which is a sort and which takes the first element, so reviewing or changing this code is guesswork. The query helpers and the job API now use descriptive names. This file needs to call them by those names (Where, OrderBy, First, Cancel) so it still builds, with no change in behaviour: the same labels refreshed, the same quest order, the same texture shown.

This file still calls the query helpers by their old opaque names. It uses Enumerable.H twice as a filter. One is over the WidgetLabelBase components found recursively under the dialogue, with IsOwnLabel as the predicate. The other is over the DialogueDefinitionIconContainerBase components, keeping those whose c() is null. It uses Enumerable.b to sort quest items by quest.c().ao and Enumerable.c to take the first key/value pair out of the loaded textures dictionary. The texture loader's teardown cancels its job with loadJob.A(true). The Enumerable class now exposes these operators as Where, OrderBy, First and so on, and mediators elsewhere have moved to names like RegisterNotificationInterests and Facade. The old names here either won't resolve or will hide what the code does, so the call sites need to follow.

Each rename is a one-for-one swap of the method name, keeping the same generic arguments, casts and lambdas. H becomes Where, b becomes OrderBy, c becomes First, and A(true) on the load job becomes Cancel(true). I'm not restructuring anything. For example, I'm not switching to extension-method syntax or System.Linq directly, even though the new Enumerable is declared with extension methods and mostly forwards to System.Linq. Keeping the fully qualified static calls keeps this change a pure rename and makes it easy to check against the old lines. It also leaves sorting on the namespace's own OrderedEnumerable, which OrderBy is documented to use.

There are a few spots to check rather than assume. The label call assigns the filter result straight into a WidgetLabelBase[]. I need to confirm that Where, as declared in Common.Linq, returns something that fits there, or that the old H returned an array. If not, that line needs a materializing step. The icon-container filter is iterated while item.A(definition) runs on each element. If Where defers like System.Linq, the predicate is tested element by element as the loop goes. That is probably what H did too, but it's worth a look, because A may set the field that c() reads.

On edge cases, First throws on an empty sequence. Here it sits behind the 0 < textures.Count guard, so that path is unchanged. Which pair comes "first" from the dictionary depends on its enumeration order, exactly as before. For the quest sort, any items with equal ao keys keep whatever relative order OrderedEnumerable gives them. The row-placement loop skips quests with Bc set and BD unset without consuming a row, so ordering must match the old behaviour for rows to land where they did. Cancel(true) is still guarded by the null check, and loadJob is still cleared afterwards.

Other files move in the same step. The Enumerable class itself is being written with the new names, mediators are switching to the new method and property names, and UnityUIHelper is gaining documented helpers. I'll also grep for any remaining H, b or c calls on Common.Linq.Enumerable and for job A(bool) calls elsewhere in this partial class, since only parts of it are in front of me.

A test should pin down that nothing observable moved. Only labels passing IsOwnLabel are refreshed, and labels in nested dialogues are left alone. Only icon containers with no definition yet receive one. Quests are laid out in ascending ao order with the same skip rule. The first loaded texture is applied and the widget is made pixel-perfect. Tearing down a view with a pending load cancels the job and leaves loadJob null.